The service layer no longer compiles against the current Obvetro.Workflow.AppService library. Its question-choice converter assigns a library `Selected` yes/no value straight to the contract's `Selected` and back. That is now a type mismatch. The build needs to pass again, with choice selection carried across unchanged in both directions.

The question-choice converter's Import builds a contract object from the library's `questionChoice`. Its Export builds the library object from the contract. Both copy `Selected` by plain assignment. The library's YesNo and the contract-side `YesNo` appear to be separate enum types now, so neither assignment compiles. The group converter's `Dynamic` and the widget converter's `Type` probably have the same problem. Elsewhere, ambiguous names such as `YesNo`, `ObjectType` and `PermissionType` need using aliases so each file binds to the right type.

I'll use an explicit enum cast each way: `(YesNo)` on import and `(Obvetro.Workflow.AppService.YesNo)` on export. I'll fully qualify the library type so it can't resolve to the contract enum. The cast goes by underlying numeric value, not by name. That is only correct if both enums give the same numbers to matching members, and I still need to check that. A round-trip test should confirm that each `Selected` value survives import and then export unchanged.